The queue item state names are shouty C-style constants such as QUEUE_ITEM_STATE_COMPLETE, QUEUE_ITEM_STATE_ERROR and QUEUE_ITEM_STATE_WAITING_2_HANDLE. They are hard to read and out of line with .NET naming. The states should carry readable, outcome-focused names. The counting of complete, failed and waiting items in the SyroNix code has to keep working.

The loop over core.QueueItems compares each item's QueueItemState against QueueItemStates members to tally itemsComplete, itemsErrors and itemsWaiting2Handle. The states are being renamed in the shared enum, to Successful, Unsuccessful and ReadyToStart. This file will not compile until its references follow, so I am updating these three comparisons to the new names. The counting logic itself does not change: each branch still increments the same counter for the equivalent state. Other files change alongside, including using directives that now reference GlobalTypes.Queue.Item as a namespace and alias QueueItem.

QUEUE_ITEM_STATE_IN_PROCESS still appears in the next condition. I leave it as is here because I am not sure it is renamed in this step. I need to check that it still exists in the enum, or this file breaks.

A test should count a mixed list of items and check that each counter matches the states it was given.